The BG trend chart test does not yet check two things. It should confirm that the Carbs and Exercise titles are really on the chart and get a non-zero height. It should also confirm that switching off the after-meal and general tag filters keeps the top-axis custom labels unchanged. Today these could silently break, leaving series without a visible heading or causing labels to be dropped or duplicated on refresh.

Right now the test looks at the series data: exercise values, injection values, a single medicine point, and the BG readings plus band after clicking `pb_Img_Click` on `_PC` and `_Gen`. It says nothing about the chart's titles or the custom labels on `AxisX2`. I want to read the title objects straight from the `_BGChart` that sits inside `_BGTrendChart` (fields `_title_Carbs` and `_title_Exercise`). For each one I assert that `chart.Titles` contains it and that its `Position.Height` is above 0. Checking the fields, rather than searching titles by their text, pins the exact instances the control owns. It also catches the case where a title is built but never added to the chart, or is added but collapsed to zero height.

For the labels, I take `AxisX2.CustomLabels.Count` on the first chart area just before the two filter clicks and compare the count afterwards. Matching the count before and after is sturdier than hard-coding a number, which probably depends on the data range. It still catches a refresh that appends labels again or clears them. This is a test-only addition, and it probably passes only if the refresh path already rebuilds labels rather than appending to them. That needs a look if it fails.